The AdsManager `Start` strips the config JSON but never passes it to the ad SDK. It also never requests the notification ad, so notification ads do not appear. The SDK should be set up with that config when the game starts, a notification ad should load, and its outcome should be logged so it can be verified.

Right now `Start` cleans `cp_configJson` by removing tabs and trimming it, then starts the coroutines for banner, video and exit ads. The cleaned string never reaches the SDK. That means nothing initializes the SDK before those coroutines run. I want to call `DuVideoAdSDKForUnity.Init(cp_configJson)` immediately after cleaning the string, and before any ad is requested. If `cp_configJson` is null, `Replace` already throws, so that failure happens before initialization either way.

For the notification ad, the Android bridge's `LoadNotification` sends results through a listener proxy into the static `NotificationAd.Callback`. I therefore assign that callback before calling `DuAdNetworkBridge.Instance.LoadNotification(NOTIFICATION_PID)`, so the first result has somewhere to go. For now the callback only logs `isSuccessfulView` and `isCallToActionClicked`.

I still need to check a few things. `NOTIFICATION_PID` has to be defined on this class. `DuAdNetworkBridge.Instance` has to resolve to the Android implementation. On editor or iOS builds, the call should either do nothing or be guarded. A test should confirm that `Init` runs before the ad coroutines start, and that the callback is set before the load call.